In the custom query parameter date-selection dialog, date choices are not kept correctly for the show orders being edited. Saving a tree selection again can leave the earlier time-type-1 rows next to the new ones. Choosing the first query option is meant to drop existing date rows, but it misses the rows it should remove. Each time, every show order being edited should end up with only its current date selection, so queries don't use stale dates.

Right now `GetNode` walks the `treeView_DateSelect` nodes and fills `UCParameterSet._dtSelectDate`, but it never clears what is already there for the show orders in `arrShoworder`. Re-opening the dialog and confirming can leave old rows with `gc_TimeType=1` beside the new ones. So before the tree walk I loop over `arrShoworder` and remove the rows that match each show order with `gc_TimeType=1`. I limit this to time type 1 so rows of other time types stay. I collect them with `Select` first and remove afterwards, so I'm not changing the collection while I iterate over it.

The branch for `radioG_SelectQuer.SelectedIndex == 0` builds its filter as `"gc_showorder=" + _strshoworder + 1`. That is string concatenation, so the 1 is appended as a digit: show order 3 becomes `gc_showorder=31`, which removes the wrong rows or none. It also only handles the single `_strshoworder`. I loop over `arrShoworder`, set `_strshoworder` from each entry, and remove every row for that show order. Here I don't filter by time type, since this option clears the selection completely. Setting `_strshoworder` inside the loop leaves it at the last entry, so any later use of that field probably needs a look. A test should check that confirming twice leaves no duplicate type-1 rows, and that option 0 clears rows for every listed show order and leaves other show orders alone.